TelnoDex turns database cells into strings and dates through Robot's DBTool helper, while other code in the service is moving to the CityServer.Lawer DBTool. This file's history-procedure, node-name and submitted-field queries still use Robot's helper. Two helpers for the same job make empty cells and dates liable to come out differently from one endpoint to another, and they leave TelnoDex tied to Robot for more than data access. Every cell conversion here should use the CityServer.Lawer helper. Queries should keep running through Robot.DatabaseHelper, and callers should see the same values as today.

In this file every value taken from a DataRow or a scalar query goes through Robot.DBTool: ToString for case numbers, opinions, operators, node names, departments, flow and node IDs, table names and field sets, and ToDateString for the 沉淀时间, 承办时间 and 操作时间 columns. The queries run through Robot.DatabaseHelper.Instance with ExecuteDataTable and ExecuteScalar. I only want to change the conversion step, so the data access stays on Robot.DatabaseHelper.

The reason is consistency. Other TelnoDex code is switching to CityServer.Lawer.DBTool in the same pass. That includes the flow-centre mapping and its ToInt reads of 是否发起 and 是否结束, and the event list's ID, update time and report time. If this file stays on Robot.DBTool, one response could render a null or a date one way while a neighbouring endpoint renders it another way. Moving everything to one helper removes that risk.

I write CityServer.Lawer.DBTool in full at each call site and do not add an alias. The new maintenance config class shows the alias approach works, with `using DBTool = CityServer.Lawer.DBTool;` next to `using Robot;`. In this file the full name fits better, since the calls already sit beside fully qualified Robot.DatabaseHelper calls. Spelling out the namespace makes it obvious at a glance which helper converts and which one queries, and it leaves no bare DBTool that could be read as Robot's. The change is a mechanical swap, so no logic, column name or SQL string is touched.

First I have to confirm that CityServer.Lawer.DBTool exposes ToString and ToDateString taking an object, as Robot's does, and ToInt for the other files. Then I need to check how they treat null and DBNull. GetStnod and the per-field lookup pass ExecuteScalar results straight in, and those are null when no row matches. If the new ToString throws or returns something other than what Robot's returned, callers would see "null" text or an exception where they now get an empty value. The time branch matters too. It checks whether the converted string contains "1900" and is not blank, so any difference in how the new ToString renders a DateTime cell would change whether a value is treated as an empty placeholder. item.paths gets ToString applied to a value that is already a string; that is redundant but harmless as long as the new helper passes strings through unchanged.

Beyond this file, the project needs a reference to the assembly that holds CityServer.Lawer. I also want to search the rest of TelnoDex for any remaining Robot.DBTool uses so none are missed. Until that search is done, a grep for the old name would probably turn up a few.

A test should pin down the conversion behaviour rather than the plumbing. A DataRow with DBNull in 沉淀意见 should produce the same OperOpinion as before. A DateTime in 承办时间 should produce the same string format from ToDateString. A scalar query that returns null should leave GetStnod returning an empty value. A 形态 containing 时间 with a 1900 value should still follow the existing 1900 branch. A file-type 形态 should still add a FileDataModal whose fileData paths equal the field value.